Two doc comments in the client network code name the wrong operations. One says a BULK_INSERT message is sent where the code sends ADDALL. The other says SELECT where the query operation is QUYF. The comments should name the operations the code actually uses, so readers aren't misled when tracing messages or logs.

The method that syncs EX_SecurityCustomSets stamps each item's SyncTime. It then builds the key and the JsonReqMsg with DataOp.ADDALL and logs the message. The comment above it still says one BULK_INSERT message carries the whole list, and no such operation name appears in the code. Likewise, the summary on GetExSecurityCustomSets says a SELECT without Content asks for all rows. The operation name the rest of the comments should use there is QUYF. That name is unclear in meaning, but it is the one to match, and I should confirm it against the request-building code in that method. Mismatched names make someone grepping logs or the DataOp enum look for values that don't exist.

This is a comment-only correction. Behaviour stays as it is: an empty list is still sent, and Source is still passed through so the reply can be routed back. Renaming the enum to match the comments would be the wrong direction, since other code and probably the server depend on those values. No tests are needed, because nothing executable changes.